The main view subscribes to the shared account-logout and node-changed events but never unsubscribes. The shared handler therefore keeps disposed views alive and keeps calling back into them. Disposing the view before it loads, or disposing it twice, can also fail on a null presenter. Disposal should release the view cleanly in every case.

In the constructor, the view attaches Default_OnAccountLogouted and Default_OnNodeChanged to AppAccountLogouedHandler.Default. That object is a shared handler, so it probably lives for the whole application. S05MainView_Disposed only sets isDisposedThread and calls presenter.Dispose(). Because the subscriptions are never removed, the shared handler holds a reference to every view ever created. Those views stay reachable after disposal, and a later logout or node change would run handlers on a dead control. The Disposed handler also calls presenter.Dispose() unconditionally, but presenter is only assigned during Load, so disposing an unloaded view hits a null reference.

The Disposed handler already exists, so that is where I undo the subscriptions. I remove both event handlers there, and I guard the presenter call with a null check. Unsubscribing a delegate that is already gone does nothing, so a second Disposed call is harmless on that side. A second dispose after Load would still call presenter.Dispose() again, and whether that is acceptable needs a look at the presenter. I also update the comments in the constructor and on the Disposed handler to describe the new behaviour. Tests should cover three things: disposing an unloaded view does not throw; raising the shared events after disposal does not call into the view; and the disposed view can be garbage-collected.